Pinch and touch-and-hold gestures can throw a null reference exception when they fire while the manipulation helper is no longer attached to a map, for example during teardown or before setup finishes. These gesture handlers should quietly do nothing when no map is present, instead of crashing.

Both ManipulationHelper_Pinch and manipulationHelper_TouchAndHold build a Map.MapGestureEventArgs from the map field and immediately call map.RaiseMapGesture. If the field is null when the gesture event arrives, the RaiseMapGesture call dereferences null and throws. That can probably happen if the helper gets detached or the map is cleared while the gesture events are still wired. The simplest fix is an early return at the top of each handler when this.map is null. I'm not trying to unhook the events at the point where the map is cleared, because I can't be sure every path that nulls the map does that, and a local guard covers any late event too.

With no map, no gesture args are raised and the Pinch or TouchAndHold follow-on logic is skipped, which fits, since there is nothing to act on. The other gesture handlers in the file still need checking for the same pattern. A test should fire pinch and hold while the map is null and assert that no exception is thrown and nothing is raised. It should also confirm the normal path is unchanged when a map is set.